When a unit reports status 7 (transport) with no patient assigned, the server refuses it and the dispatcher is asked which patient the unit is carrying. That question should only offer the patients of the unit's own incident. Patients from other incidents must never appear. A unit whose incident has no patients should get an empty choice. If the dispatcher confirms the question without picking anyone, the server refuses again, and a fresh question should come up, so the unit cannot slip into status 7 without a patient. The status should stay at 3 until a real assignment is made.

Today a status-7 report without a patient sends the unit back to the dispatcher through the Patientenzuweisung dialog, and the status stays at 3 until a patient is linked. The existing test only covers the happy path: it creates a new patient from the dialog and waits for status 7 and the link. Two things are not covered. One is what happens when btnZuweisen is pressed with nothing chosen. The other is which patients the dialog lists in cobxP1. The list is probably filled from the whole patient set rather than filtered by the einsatz the unit is assigned to. The filter needs a look, so that it follows the unit's einsatz and not whichever incident is selected in the main form.

For the empty confirmation I want the server to stay the single authority. It rejects again, and the client opens a new question, rather than the client blocking the button itself. That way the path stays the same as the first rejection. In the test I keep a reference to the first dialog and wait until `app.Dialog<Patientenzuweisung>()` returns a different instance. Before and after that, I check that the status is still 3.

A second test pins down the filtering. Units 1 and 2 go to "Steg West", and a patient "Becker, Tom" is registered on unit 1. Status 7 for unit 2 must list exactly that one name, which also shows that patients of the same incident on other units count. Then unit 3 goes to "Steg Ost", which has no patients. Its question must appear with an empty list instead of leaking Becker. I poll for that in App.Until, because the dialog may come up before its items are filled, and I close each dialog on its UI thread afterwards.